Module1 calls GetApplicationClientManagerFactory, GetClientFromFactory and UninitializeInterops, but it has nowhere to keep the application client manager it uses. It also has no state for assembly-resolve registration or for whether it has been initialized. Each call to get a client should return the one opened client of a single shared manager. Teardown should dispose that manager so later use starts from a fresh one. The tests depend on this so they can reset the module between runs and check that the same client comes back.

ApplicationClientManager_GetClient clears its client reference and calls GetClientFromFactory(GetApplicationClientManagerFactory(), ref manager, ref client, ref action, false). Uninitialize calls UninitializeInterops, and Initialize calls RegisterResolveOnAssemblyResolve. None of these paths gives the module a place to hold its manager or to mark itself initialized. So I am adding static fields for ClientManager, IsInitialized and RegisterOnAssemblyResolve, the last one defaulting to true. Uninitialize also reads a ResolveEventHandler, so the callers nearby probably want that flag, but I still need to check that.

The factory returns a lambda that creates the ApplicationClientManager on first use, with ApplicationCallback_Create as its callback maker, and then keeps returning that same instance. I use lazy creation rather than building the manager in Initialize because the tests never call Initialize. They call UninitializeInterops and then ApplicationClientManager_GetClient directly. GetClientFromFactory just assigns manager from the factory and client from manager.Client. It leaves action untouched and ignores the trailing bool, and I keep both parameters only to match the existing call. UninitializeInterops disposes the manager and sets the field to null, so the next factory call builds a new one. It must do nothing when no manager exists, because test setup calls it first. Initialize sets IsInitialized to true and Uninitialize sets it back to false right after the interop teardown.

A test should check three things. The client is Opened. Repeated calls to ApplicationClientManager_GetClient return the same instance. The factory's manager.Client is that same client. Across a teardown, a fresh manager should come back. This code is not thread-safe, so two first calls at the same moment could each create a manager. I need to check whether anything calls it concurrently.